When a request fails with a WebException that still carries a response (an HTTP error status such as 404 or 500), the HTTP client reads the cookies and status code from it but never releases that response. Under repeated errors this holds connections and sockets open until garbage collection, which can exhaust the connection pool and stall later requests. Error responses should be released as soon as their status is read.

In four request methods the catch block for WebException throws again when e.Response is null. Otherwise it casts the response to HttpWebResponse, passes it to UpdateCookies and returns res.StatusCode. The object is never closed or disposed. On the error path the caller gets only a status code, so nothing else can release it. The underlying connection probably stays checked out of the ServicePoint pool until a finalizer runs. With the default small per-host connection limit, a burst of error responses could block later requests.

I'll wrap the cast response in a using block in each of the four catch handlers. UpdateCookies and reading StatusCode both happen inside the block, and returning from inside it still disposes the response. Calling Close in the existing finally blocks is the other option, but those blocks cover the success path too and have no reference to this local, so using is simpler and matches what each catch does. The null-response rethrow stays as it is. A test should send repeated requests to an endpoint that returns an error status, more than the connection limit, and check that each returns the right status code, cookies are still updated, and none hang.